The annotation merger misbehaves on two edge cases. With Chinese support on, a free-text annotation that has no default style should stay unstyled instead of being given a font. An XFDF document whose annots element is empty should leave the PDF content untouched, just as a missing XFDF root already does. Saving a hotspot layer twice should also give the same content length, not grow it.

With Chinese support on, PdfAnnotationsMerger rewrites each free-text annotation's DefaultStyle so it uses SinoTypeSongLight at the original size and keeps the colour. The existing test covers only one styled annotation. I don't trust the path where DefaultStyle is null: it probably either throws while parsing the style or invents one. The wanted result is that an unstyled annotation stays unstyled, and the styled one is still rewritten to "font:SinoTypeSongLight 12.74pt;color:#00AA00" with its rect "100,650,110,700" unchanged. To test this I'll add a freetext with no style to the fixture, just before the closing annots tag. Then I'll check the first annotation as before and assert the last one's DefaultStyle is null. Single() no longer works with two annotations, so those checks move to First().

The second gap is an XFDF root that exists but has no annotations. A null root already makes Merge return the same content instance. An empty annots element should do the same: return that content instance rather than rebuild the PDF. Rebuilding would probably change the bytes and is wasted work. I'll extend the existing null-root test to also build a merger over an empty annots document and assert the same instance comes back. In the layer tests I'll check that saving twice after a load leaves the content length unchanged, so repeated saves don't keep adding data.